In the mesh vertex loop, a variable named `numVertices` actually holds a byte count: the vertex count times the stride. The name misleads readers, and a comment has to apologise for it. The variable should be renamed to say what it holds, with no change in behaviour.

For each mesh part, the code takes the vertex stride in bytes from the vertex declaration. It multiplies `part.NumVertices` by that stride and stores the result in `numVertices`. It then sizes a float array as that value divided by `sizeof(float)`, fills it with `GetData<float>`, and steps through it one vertex at a time, reading the first three floats of each vertex as a position to transform by `World`. The arithmetic is correct. Only the name is wrong, and the comment exists just to warn that "despite the name" it is a byte count.

I'll rename the local to `numBytes` in all three places: the declaration, the array size and the loop bound. I'll also trim the comment so it no longer mentions the old name but keeps the worked example of 100 vertices at a 32-byte stride. The variable is local, so no other code is affected. Behaviour stays identical, so the existing bounds results should still hold and no new test is needed beyond confirming they are unchanged.